The graphics control keeps the form's last known position in a private field whose name is misspelled as "originalFormLoaction". The typo makes the location-tracking code harder to read and to search. The same kind of spelling slip appears in names across the scroll and graphics code. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The control remembers the parent form's position in originalFormLoaction. It starts at (-10000, -10000), so the first real location always counts as a change. OnFirstPaint sets it from FindForm(). So does the branch that handles a switch to a different form. The LocationChanged handler compares the form's Location against it. It skips minimized windows and repeated events at the same spot, and otherwise stores the new location and calls OnFormLocationChanged_NotWindowMinimized. The only problem is the misspelling. Anyone grepping for "Location" in this logic misses the field, and the typo looks like a mistake worth second-guessing.

The field is private, so renaming it to originalFormLocation only touches its declaration and its uses in this class. That is the initializer, the two assignments on form attach, and the comparison and assignment in the handler. I rename every occurrence together and leave the logic and comments alone. No public surface changes here, so no caller outside this file should need touching, though a quick search for the old spelling is still worth doing. I'm doing the same kind of cleanup in the scroll and delegate code at the same time. A test would only need to confirm that the project builds and that moving a non-minimized form still fires the notification once per actual move.